The vote event flow cannot be completed. From the candidate list, choosing a character opens the ballot screen, but that character's motions and picture do not load properly, so the player cannot go on to cast a ballot. Picking a candidate should show their picture, let the player choose how many tickets to spend and confirm, and send the ballot to the server.

In UI_VoteBallotView, SetupCharacterImp loads the card's default data through CharacterManager and then requests the asset paths for the character. The motions, though, are probably looked up in the action table that CharacterManager.LoadAction depends on. Nothing here loads the "Action" bundle first, so on a fresh entry to the vote screen the table is likely missing and the picture never finishes. I could load the table inside CharacterManager itself, but other screens call those paths already and may load it their own way, which I still need to check. I think the smaller fix is to have the ballot view load "Action" through ResourceManager.LoadAsync right after the card data and before it requests the asset bundles.

The existing vote test stops at the candidate list, so I am extending it. It should tap Kaito's list item and wait until a UI_VoteBallotView exists with m_CharaTexture active, which means the picture really loaded. Then it taps the plus button, taps the ballot button, answers Yes in the confirm dialog, and finally checks that ajax/ranking/ballot was sent with "hasTicketNum":4. That pins the whole flow from start to end rather than only checking that the screen opens.